The buffer that holds the three-byte exit reply in the serial receive handler has an unclear, misspelled-looking name. Readers cannot tell at a glance what it holds. Give it a clear name that says it is the receive buffer, without changing how the reply is read or checked.

When at least three bytes are waiting on serialPort1, the handler reads exactly three into a local array called rec_buaas. It then compares them against 0x7F, 0xF7, 0xAA, and if all three match it sets CurrentState back to ProState.StateWait. The logic is fine. The problem is the name: "buaas" is unclear and makes the check harder to follow next to the comment about the 7F F7 AA framing. I'm renaming it to recbuff, which says plainly that it is the received-bytes buffer.

The array is a local inside this block, so the rename stays within it: the declaration, the Read call, and the three index comparisons. Nothing outside the block can depend on it, and the byte count, the threshold check and the state transition all stay the same. No test needs to change. A quick check that the exit reply still returns the state to wait is enough.